The receipt detail processor that handles putaway and receipt detail history does not work against the current services. Its forward status call passes a quantity argument under a name the status method probably no longer accepts. Its putaway location check calls the location service as if it were static, not through the warehouse's container. When no caller has supplied location data, the processor has none to work with. The processor should build and run, take its services and location data from the warehouse context, and not depend on every caller setting location data first.

Today the processor keeps its location data in `_locData`, and only `SetLocData` fills it. Any path that never calls it reaches that data as null. I don't want to make every caller set it. Instead I'll put a lazy `LocData` property in front of the field. It returns what `SetLocData` handed in, or else resolves `CacheLocationData` from `_unity` and keeps it. Reads of the location data in this processor should go through that property. I still need to check each place `_locData` is read so none of them bypasses the fallback.

In the forward branch of the status update, `GetReceiptDetailStatus` is called with the named argument `execqty: 0`. As far as I can tell, the method's quantity parameter is now `receivedQty`, so I'll pass `receivedQty: 0`. The value stays 0, so the status computed for a forward step should not change. The backward branch still asks `_stepManager.GetStepStatus`, untouched.

In the putaway check, `LocationService.LocValidateCheck` is called as a static member. Other services in this codebase now take their dependencies from `IWmsWorkContext`. I'll resolve `ILocationService` from `_unity` and call `LocValidateCheck` on that with the same arguments: IN_SHACK, IN_PUTAWAY, quantity and LPN. A static helper would ignore the warehouse context the processor already carries.

A test should cover three things. A processor with no `SetLocData` call should still get cached location data. Location data passed in through `SetLocData` should win over the cache. A forward status update should yield the same status as before.